When a zoom rectangle is dragged across the X zoom origin, the chart picks zooming in or out from the pointer's previous position, so the direction lags one move behind. It should follow the current pointer position so the zoom direction flips as soon as the origin is crossed.

In this WinForms ViewXY zoom handler, the direction is set by comparing two points with the screen coordinate of the axis's m_dZoomOrigin (num5, from axisX.xqrne). One point is m_zoomingInfo.StartPoint.X. The other is m_zoomingInfo.EndPoint.X. EndPoint is only overwritten with the current point further down in the same call, so at this step it still holds the position from the previous call. When the start and that stale point lie on opposite sides, Operation becomes ZoomingOut; otherwise it is ZoomingIn. As a result, the first move across the origin gets the wrong state, and it is corrected only on the next move.

The fix is to compare currentX itself with num5. That is simpler than moving the EndPoint assignment above this check, which could affect other code that reads EndPoint in between. The XOR logic and its mapping to ZoomingOut and ZoomingIn stay as they are.

The WPF, BindableCharting and ChartingMVVM views have the same flaw and need the same fix. Some of them use stopX instead of currentX.

A test should make a single move that crosses the origin and check that the state changes on that move, not one move later. A point exactly at num5 counts as not before the origin, because the comparison is strict.